A door contact wired as a digital input from the 1131 module gets its alarm state from the channel status that the bus reports. The 1131 can also inhibit it. Nothing checks this today, so a regression in how such a channel reads those status bits would go unnoticed. The behaviour needs to be pinned down.

For a channel configured with Sensor 6 and NormClosed true, the value and alarm should follow the status that the bus's status command writes through SetChannelStatus. They should not follow a raw input reading. Bit 0x01 means alarm and bit 0x20 means the 1131 has inhibited it. I expect the channel then to show value 1.0 with status bit 0x02 raised, or value 0.0 with that bit clear. The implementation probably already does this, but I still need to check where SetChannelStatus maps those bits. NormClosed is set on purpose. A plain contact reading would invert under it, and the alarm must still read as 1.0.

I'll add one test using a new sample, 54900. It overrides setting 1003 to Sensor 6, NormClosed true, and drives the channel with SetChannelStatus(0x01), then SetChannelStatus(0x20). I compare Value(1003) together with Status(1003) masked to 0x02, so unrelated status bits don't break the assertion. The second call also checks that the alarm actually clears once only the inhibit bit is set. Only test code changes.